The meter element's generated context still carries a holder field called Lua, named after a class that keeps an old name. A matching leftover, Abg, sits on the trace element. These stray fields clutter the element classes and should be dropped.

On the meter partial class, the holder fields MeterBuffers, MeterIndexes and MeterDefaults are each named after their own type. Lua is typed as visuelemmeter.Lua, and its comment says it is named after its class's old name. It probably exists only because that class once lived under that name. The trace class has the same kind of leftover, Abg. The trace partial that holds TransparencyToAlpha is also a more natural home for TraceSlotLimits, so I move that field there from the other trace partial. I remove the Lua field outright rather than renaming it, because a rename would keep a holder that nothing seems to need.

Before deleting it, I still need to check every place that might reference Lua or Abg. That includes the constructors that create the holder fields and any generated code that reads them. Any such use has to go or be redirected. A build, plus a test that constructs the meter and trace elements and exercises TransparencyToAlpha, should confirm that nothing depended on the removed fields.